When a line on an invoice is deleted and the invoice is saved, the totals stored for the invoice still include that line. The line row itself goes away, but the stored figures such as the GST-inclusive total and the GST stay as if it were still there, so the saved invoice disagrees with its own lines. The totals should count only the lines that remain. Deleting a line and saving should leave stored totals that match the surviving lines, in the same way as if the line had never been added.

Today every total on the invoice (TotalCost, the net total, the GST-applicable amount, GST, the GST and non-GST line totals, and the discount total) sums straight over InvoiceLines. Calling Delete() on an InvoiceLine only marks it by setting blnMarkforDelete; the line stays in the collection so that Save can find it and remove the row. So between the Delete and the Save, and during the Save itself when the totals are probably written, the marked line is still counted.

I don't want Delete to take the line out of the list, because the save path probably relies on finding marked lines there to delete their rows. The better fix is for the totals to skip marked lines. InvoiceLine keeps the flag private, so I'll add a read-only MarkedForDelete property on it. On the invoice I'll add one private CountedLines property that filters lstInvoiceLines to unmarked lines, and point every total at it. Keeping the filter in one place stops the totals from drifting apart. The non-GST total subtracts adjustment lines from line and service lines, so both halves need the filtered set, not just the first.

For edge cases: if every line is marked, the sums come out as zero, which is correct. A line that is marked and never saved should also drop out of the totals. Any other sum over the lines elsewhere in this class, and whatever code builds the stored totals during Save, still need a look to be sure they read these properties and don't iterate the lines themselves.

A test should build an invoice with its usual first line plus a second line, save it, delete the second line and save again. It should then check that the stored TotalCostGST and TotalGST in tblInvoice equal the single remaining line's 100 and 10, and that only one row is left in tblInvoiceLine. That pins both the totals and the fact that the row deletion still happens.